Every tool that reads a required string argument has to add a null-forgiving `!` after `GetString(..., required: true)`, even though a required argument can never come back null. I want the compiler to know required strings are non-null, so these suppressions go away and can't hide a real null.

Today `GetString` is probably typed as returning `string?` whatever `required` is. So each caller writes `!` to silence the nullable warning before passing the value on. In this tool, `brand`, `feature` and `variant` go straight into `RuleEditorHelpers.LoadActiveRule`. The same pattern repeats in the other rule tools, the SQL tools, the file-system tools and `ImportFileToDocumentTool`. The `!` claims something the helper's signature doesn't express. If the helper ever let a null through, the suppression would hide it.

I would rather fix the helper's contract than add a differently named getter. That keeps every call site in its current `GetString(arguments, name, required: true)` shape, and the only edit to each tool is dropping the `!`. I still need to check how the helper treats a JSON null or a missing property when `required` is true. It must throw or report an error, never return null. A test should pin that down for a missing required argument. The build should also stay free of nullable warnings at all the updated call sites.